The main shell and its settings dialogs react to remote-control keys and to device events, but none of this is covered by tests. The keys are moving and running the quick menu, mute, the FM transmitter keys, the function dialog's rows and bars, and OK on the system screens and popups. The events are SD card removal, a trip unit that is not genuine, broken system data and the rear camera. We want tests that send keys and events the way the device does and check what the user would see. Without them, regressions in this message-driven behaviour go unnoticed until someone tries it on hardware.

Each dialog reaches the device through a hidden message window titled after its owner's type name followed by "_MsgWindow". The remote's key arrives there as MSG_INTER_REMOCON, with the key code in wParam. Row navigation goes through a small Move helper. Up or left steps back a row, down or right steps forward, and the result is clamped to 0..last. Device events such as storage removal, camera in, trip not genuine and system data broken are broadcast to every window. The honest way to test all this is to do exactly what the device does: find the window by title and post the message, then wait on the UI thread for the effect.

So the test fixture needs two helpers. One posts a remote key to a named message window and asserts that the post succeeded. That assertion matters because a missing window would otherwise make a test silently do nothing. The other broadcasts an event to 0xFFFF with an optional wParam. The player tests also want to send keys, so they pick up an alias for inter_comm.

Finding windows by title only works if stale windows go away. Today a message window is disposed only when its owner is disposed. A dialog shown with ShowDialog and then closed is not disposed, so its "_MsgWindow" can linger. The next test's FindWindow might then hit the dead one. I'll dispose the message window on the owner's Closed as well. Likewise, Chic_Main's closing handler disposes only its own msg window, while the quick menu and the FM popup keep theirs. Since each test tears down the main form, those need disposing there too. Otherwise one test's quick menu would still answer the next test's keys.

The tests should pin down the edge cases that are easy to break. A down key sent to the quick menu while it is hidden must leave g_cur_fmenu at 0. While it shows, seven downs followed by one left must land on row 4, which exercises the clamp at the last row. Right then OK must close the menu and open the function page. Mute toggles twice. Routing of the FM keys depends on context. With no FM dialog open, they switch on the transmitter, open its popup, step the frequency to 95.5 and let the popup close by itself. With the FM dialog open, the dialog takes the frequency key, and moving to the off choice then OK turns the transmitter off. In the function dialog, the keys change the chosen row's setting. Device-side volume and brightness messages must move the bars, so the bar width grows by 34 for one step.

For storage removal, the tests cover three cases. Under the navigation window the notice option should be 1 and the device reboots. Under the trip window it should be 3. During an upgrade it should be 10, and the upgrade dialog closes. A trip that is not genuine shows option 11. Broken system data shows 12, resets the volume to 7 and reboots. When the rear camera comes in, DMB closes with its notice, but a movie only gets its notice and stays open. The test checks this after a short pump.

Everything is asynchronous. So each check uses WaitFor with generous timeouts where the code itself delays, like the reboot and the popup auto-close. I'll keep fixed pumps only for asserting that something does not happen.